The contract handling code is cluttered with explicit casts of a contract's level to int when it is used as a dictionary key, even where no conversion is needed. These should go, so the code reads plainly and keeps behaving exactly the same.

When the contract list arrives, each PContract is stored in ContractMode's dic under its type and then under (int) contract.lvl. The single-contract reply path looks up and adds entries with the same (int) cast on msg.lvl and contract.lvl. The inner dictionary is keyed by int, and lvl is probably already an int, so the casts add noise and do nothing. The same kind of redundant cast is being removed elsewhere in the codebase: uint casts on servId, object casts in sender comparisons, and float casts on numerators already divided by a float.

I only drop the casts and leave the control flow alone. Duplicate (type, lvl) pairs still keep the last entry, and a new entry is still created when TryGetValue finds nothing. If lvl turns out to be a type that does not convert implicitly to int, the compiler will refuse the key, so there is no silent change. A test should confirm that contracts are still stored and found by level, and that the reply path updates the count on both new and existing entries.